The status column in the activity grid shows an icon for each journal status, but the code behind it is named as if it applied colours, caches into something called a form registry, and loads "layout bytes". Those names mislead anyone maintaining it. The names should describe what the code actually does, and the grid's behaviour should stay the same.

Today `ApplyStatusColor` handles `CustomUnboundColumnData` for `activityGrid2`. It acts only when `e.IsGetData` is set. It resolves the row's `DataRow`, reads the `JournalStatus`, and caches one value per status in `formRegistry`. For Inactive that value is PNG bytes from `LoadLayoutBytes`, for Active it is null, and for Present and Available it is an image from `gridImages`. None of this has anything to do with colours, forms or layouts. So the fix is a pure rename: the handler becomes `ApplyStatusImage`, the cache becomes `statusImages`, the loader becomes `LoadInactiveJournalImage`, and the comments follow. I am not changing logic or merging the byte and `Image` cases, because that would mix a behaviour change into a naming cleanup.

The designer wiring for `activityGrid2` has to point at the new handler name, or it will not compile. I also need to rename the field declaration for the cache. I still need to check whether anything else refers to `formRegistry` or the old method names, for example another grid sharing the handler. A build plus a check that status cells still show the same icons should be enough to confirm nothing moved.